The SimConnect data handler in this form uses throwaway local names that hide what the values are: posTarn, tempList1, tempList, temp, acce, stru, e and userPosition2. Anyone reading the model-altitude adjustment, the duplicate filtering, the vicinity cleanup, the sim-rate reset loop, the time sync, the exit toggling or the Google Earth follow code has to work out each variable's role from how it is used. I want these locals to carry descriptive names so the handler reads clearly and is safer to maintain, with no change in behaviour at all.

The handler is one long switch over DATA_REQUESTS, and several cases declare locals whose names tell nothing. In ADJUST_MODEL_ALT, posTarn holds the position cast from data.dwData[0], and posRaised is built from it, 30 units higher and with speed zeroed. The name posTarn is unclear. What the value really is, is the reported position, so posReported fits and reads naturally next to posRaised.

In the aircraft refresh logic there are two scratch lists, tempList1 and tempList, and their numbered names are easy to confuse. The first gathers AircraftPosition entries that are taken out of acAvailable when profile.ShowDuplicates is false. Those are persisted entries whose title is in liveNames, plus entries whose title matches the user's own. I'll call it duplicatePositions. The second gathers StaticAircraft that are in transfer or no longer in range, and each one goes to AIRemoveObject unless its objectId equals Definitions.createId. I'll call that one aircraftToRemove. The existing comments already describe these roles, so the new names just agree with them.

INITIALIZE_LOOP uses temp for the acPositionStruct and acce for a flag meaning "a SIM_RATE plus MINUS/PLUS step was sent this tick". When the flag stays false, the loop request is set to NEVER and USER_DATA_LOOP is restarted. temp becomes pos and acce becomes rateChanged, which makes the if (!rateChanged) branch plain to read. I checked that no other variable named pos is in scope in that braced case block. The ADJUST_MODEL_ALT case has no braces, so I avoid reusing any name there and keep posReported unique. REQUEST_TIME's stru becomes reportedTime, to set it apart from the simTime field it is copied into. Both exit cases use e for an exitStruct, and e is a common exception name besides. Each case has its own braces, so using exits in both is fine.

In the follow-view code, userPosition2 is a point projected ahead of the user along the heading by profile.GeFollowAltitude / 5. It falls back to a clone of userPosition when Speed is 0, and it is passed to KmlExportLiveLoop. I'll name it viewPosition, because it is the point the exported view is built from, not a second user position.

I'm keeping this to a rename of locals only, with no restructuring. It would be tempting to pull each case out into its own method, or to merge the two near-identical exit cases into one helper taking a predicate. But that mixes a behavioural refactor into a readability pass, and it makes review harder in code that talks directly to SimConnect, where the order of calls matters. Every new name is local to its block, so nothing outside this file can depend on these identifiers. Struct field names, DATA_REQUESTS values and the dbg strings stay exactly as they are.

The risks are a clash with an existing name in an enclosing scope, which the compiler would catch, and a missed occurrence, which would also fail to compile because the old name would no longer be declared. So a clean build is the main check. A behavioural test is hard here without a simulator. If a harness exists, it should confirm that ADJUST_MODEL_ALT still sends altitude plus 30 with speed 0, that duplicates and out-of-range aircraft are still removed, and that the rate loop still stops once the rate reads 1.